In the wheel-spin code, the local holding the chosen slice index is called eulerZ, which reads like a rotation angle but is really a 0-based slice number. Rename it so the spin target and the reward id are easier to follow, with no change in behaviour.

The spin handler hides m_BtnWheel and sets a local to 2, the fixed target slice. It computes angle as 360 / m_RewardCount and tweens m_WheelBg with DORotate to 30 * 360 minus that local times angle over 3.5 seconds. It then sets m_LastRewardId to the local plus one. The comments already describe the local as a 0-based slice index. The name eulerZ suggests a Z rotation in degrees, though the actual Euler Z is the product with angle, so a reader can easily misread the formula. Renaming it to targetSlice makes the name match what the comments say.

This is a rename only. The value 2, the rotation expression, the ease, the OnComplete callback and the +1 mapping to the 1-based spin table id all stay as they are. Nothing outside the method refers to the local. A companion rename of pos, pos1 and pos2 in CreateBird follows the same idea. A test, if I write one, should confirm that the final Z rotation and m_LastRewardId (3) are unchanged.